The VST plugin window does not come back where the user left it. Each time the app starts, that window opens at a default spot and size, unlike the other remembered settings in the home folder. The window's position and size should be saved and restored on the next start, just as the folders and times already are.

On startup the app already reads several ini files from the home folder: waveplay.ini, waveplayfl.ini, stoptime.ini, playtime.ini and stoper.ini. It uses them to restore the file list path, the combo box times and the checkbox states. The VST window held in the vstForm1 field (a Form2) has no saved state, so its bounds reset every run. I plan to keep its geometry in a new waveplayvstform.ini file in the home folder. It holds one comma-separated line of left, top, width and height, such as "10,20,300,100". That matches the separate-file style that stoptime.ini and playtime.ini use, so it beats folding it into waveplay.ini and changing that file's line layout.

I still need to check where vstForm1 is created and when its bounds get set, so a restored value is not overwritten later. A missing or malformed file should leave the default bounds in place, and the bounds should be written back when the app closes. The startup test writes this file and checks that vstForm1's Bounds equal New Rectangle(10, 20, 300, 100) once loading finishes.